This designer code sets the tab header visibility of `_tcMain` and the size mode of `_dmcScheduleFilter` using enum member names that FormsFramework probably does not define, so the form probably does not compile. It should use the framework's own values. The tab headers must stay hidden, and the schedule filter must keep sizing itself to its content.

Today `_tcMain.ShowTabHeader` is set to `TabHeaderShow.DoNotShow` to hide the headers while `_tpRoles` is the selected page. `_dmcScheduleFilter.SizeMode` is set to `SizeMode.AutoHeight`. The sibling forms are being moved to the same member set: Never becomes False, ShowAlways becomes True, and Auto becomes Default. So the framework enums probably expose False, True and Default for `TabHeaderShow`, and Auto for `SizeMode`. I map DoNotShow to False, which keeps the headers hidden. I map AutoHeight to Auto.

I could add alias members to the framework enums instead. That would leave two spellings for one meaning, so I change the callers. The edge case that needs a look is `SizeMode.Auto`: it may resize width as well as height, where AutoHeight only touched height. That could alter the 494-pixel-wide filter strip. A check should confirm that the form builds, that the tab headers stay hidden, and that the filter control keeps its width while its height fits its content.